The application needs state variables of its own (venue preset groups, recall buttons, indicators) that live on a virtual node at the application's HiQnet address and are saved with the venue. Each one's byte value should select one of its functions. A normal variable runs the chosen function only when the value changes. A redundancy-enforced one runs all of its functions every time it is set. A calculated one runs none. Loading a saved venue must bring back their keys, names, modes and IDs. Renumbering one must never take an ID already in use. The unit-data cache key sharing rules also need to be pinned down by tests.

The storage side now has a factory that builds these function variables on a virtual function node. Its address comes from the network preferences, and the node is created the first time it is needed. Each class ID gets an object that holds that class's variables and hands out the lowest unused ID. Nothing in the shell tests exercises any of this yet. I want tests that go through the factory's public surface, meaning MakeFunctionSV, FindFSV, ToXml, ResetFromXml and Pre14LegacyFileLoadHelper_FindSVKey, rather than through the internals.

The factory takes an IPreferences and casts it to INetworkPreferences, and it needs an explorer service, a behaviour store, a function factory and a control link manager. I'll write a small helper that mocks all of these. It sets up AppIQNetAddrInfo through Moq's As<INetworkPreferences>() so the cast succeeds. A second helper makes a variable and returns it as a FunctionStateVariable, looked up by its key. I'm adding the tests to the existing fixture instead of creating a new one. That means bringing in Foundation and System.Collections.Generic, and aliasing TELTANEX.VALRIBEX.Storage.Object as StorageObject so it doesn't collide with System.Object.

The first test checks persistence. I create two variables with class ID 5 on a factory at address 7. They must get different IDs, and the node address must be 7. Then I round-trip the factory's XML into a fresh factory and look the recall variable up by its original key. Its name, its RedundancyEnforced mode and its ID must all come back unchanged. The group must also be found by its key. The legacy lookup by parent address and ID must return the same key, because older venue files refer to variables that way.

The second test checks how the value drives the functions. With two mocked functions in Normal mode, setting 1 twice runs the second function once, since the second set is not a change. The first function never runs because the value starts at the default of 0. SetValueWithoutCallingFunctions(0) must run nothing. In RedundancyEnforced mode, two identical sets must run the function twice. In Calculated mode, a set runs nothing. I reuse the same mocks across the three variables, so the counts carry over and must be checked against the running totals. There is one edge case the code handles but the test doesn't reach: a value at or beyond the function count. Outside RedundancyEnforced mode, SetValue only calls a function when the index is below Count, so such a value simply runs nothing.

The third test checks ChangeID. Asking for another variable's ID must return false. Asking for a free ID such as 9 must return true. Afterwards the object's collection must index the variable at 9 and still hold exactly two entries, so a move cannot leave a stale duplicate behind.

The last test pins down StateVariableUnitDataCacheKey through its observable behaviour. How it is implemented now still needs a look. Variables with the same class ID whose parents share a class share one key, whatever the parent address or the variable's name. A different parent class gives a different key. For a NodeManager parent the name matters: "Gain" and "Mute" get different keys. When the parent's class is IP_Address_UNO_WAP, the hash code is the variable's class ID (5), and the key still differs from one with parent class 9. Building real Node and NodeManager instances is cheap enough here, so I won't mock them.